The profile page view model has misspelled public names. The icon properties for the delete-profile and edit-profile buttons are spelled "Prolife" instead of "Profile". The feet/inches height tuple uses the meaningless element names item1 and item2, so a comment has to explain them. These names are awkward to bind to from the view and easy to misread. I want the names spelled correctly and the tuple parts named after what they hold. The page must look and behave exactly as before: the same icons and the same height text.

The view model declares its button icons as [ObservableProperty] string fields. Two of them are spelled _buttonDeleteProlifeIconEnabled and _buttonEditProlifeIconEnabled, so the generated properties carry the "Prolife" typo. InitIcons assigns those properties. The imperial height is held in _profileHeightFtIn, typed (int item1, double item2), with a doc comment explaining that item1 is whole feet and item2 is inches. Two places read it: the display switch that builds ProfileHeight for Unit.Type.Imperial, and the validation path that resets ProfileHeight when the text fails the feet-and-inches regex.

My plan is to rename the two backing fields to _buttonDeleteProfileIconEnabled and _buttonEditProfileIconEnabled. The generator then emits the correctly spelled properties, and InitIcons assigns those. I will name the tuple elements ft and inch and update the doc comment to match. I could have added correctly spelled aliases next to the old properties, or wrapped the height in a small struct. Aliases would keep the typo alive. A new type would spread the change further than a naming fix needs. Tuple element names exist only at compile time, so renaming them changes no runtime behaviour. Whatever assigns ProfileHeightFtIn from an (int, double) still converts without trouble.

I am deliberately keeping the icon lookup keys as "button_delete_prolife" and "button_edit_prolife". Those strings are probably keys into IconHelper's icon resources. Changing them here without renaming the resources would leave the buttons with no icon. So the typo stays in the keys, and only the C# surface is corrected. Whether the resource names should also be fixed is a separate question that needs a look at IconHelper.

The risky part is the view. Bindings in XAML refer to property names as strings. If the page markup binds to ButtonDeleteProlifeIconEnabled or ButtonEditProlifeIconEnabled, the compiler will not catch it. WPF will just log a binding error and show an empty icon. I need to search the project's XAML and any code-behind for the old names and update them. Any other code that used .item1 or .item2 on this tuple will fail to compile, so the build will flag it. A test should check two things. First, after initialization the two renamed properties return the same icon values as before. Second, an imperial user's height still renders in the feet'inches" form, including the reset after invalid input.